The follow logic in this movement script compares the horizontal and vertical distances to the player using double-negative conditions such as "greater-or-equal, compared to false". They are hard to read and easy to misread. I want each check written as the plain comparison it means, with the object moving exactly as it does now.

Right now each of the four checks compares a distance to the player against a limit and then compares that result to false. In this language relational operators bind tighter than equality, so "distanciaX >= disMaxX == false" already means "distanciaX is not at least disMaxX". For ordinary numbers that is the same as distanciaX < disMaxX. Likewise, "distanciaX <= -disMaxX == false" is the same as distanciaX > -disMaxX. The same two pairs hold for distanciaY against disMaxY. I am writing each condition as that direct strict comparison. I am not adding a negation operator, because that would keep the indirection. I am not changing the structure to if/else either, because both branches can fire in the same frame when the distance is inside the band, and the existing comment describes exactly that combined behaviour.

The boundaries stay the same. At exactly disMaxX, or exactly -disMaxX, the old form and the new form both skip the move. The only case where they differ is a NaN distance, which should not arise from finite positions. A test should check the exact boundary values. It should check a distance inside the band, where both horizontal moves apply. And it should check distances beyond each limit, where only one move applies. The vertical checks should be tested the same way.